Map objects expose their in-scene game object under names like "CurrentView" and "GameView". With GUI dialogs now built as View classes bound to view models, "view" means two different things and reads confusingly. The map tools should use the clearer instance naming and keep working unchanged.

In MapToolBase, highlighting parents mHighlightObject to mTargetView.CurrentView.transform so it follows the object while dragging. The shader methods look up a Clickable among the children of CurrentView, and SetDefaultObjectShader returns early when mTargetView or its GameView is null. Those properties hold scene objects, not GUI views. Dialogs such as the crop selection mediator now derive from View of a view model, so the old names clash with that meaning. The properties on the target's type are being renamed to CurrentInstance and GameInstance, and this file has to follow or it stops compiling.

I am keeping this a pure rename rather than adding aliases or wrappers, so the two kinds of "view" cannot be mixed up again. The null guard, the early return when no Clickable is found, and the parenting all keep the same logic. Other callers of the old property names still need a look. A test should check that the highlight is parented to the current instance and that the default shader step returns quietly when GameInstance is null.